The update BL still refers to the old Valvavel libraries. The project now ships against the Hmg equivalents, so these references have to move over, or the code won't build against the current dependencies. Imports that are no longer needed should be removed along the way, so nothing points at code that is going away.

This configuration file imports Valvavel.Core.Diagnostics.Logging and Valvavel.Core.Exceptions. It also imports several Tallatix namespaces: BL.PIA, BL.Marketing.Feed and BL.Util. Logging now comes from Hmg.Core.Diagnostics.Logging. Other files across the BL are making the same swap, and the new Tracker type already uses the Hmg logger. I'll point the logging import at Hmg.

I'll drop the Valvavel exceptions import outright. Code that checked for critical exceptions probably goes through an extension that wraps Error.IsCriticalException in BL.ErrorHandling, which this file already imports. The PIA, Marketing.Feed and Util imports are probably unused here. Another file is also removing its PIA import, which suggests that namespace is being retired.

I still need to check that nothing in the file depends on types from the namespaces I drop. The only check I can make is that the project compiles. Runtime logging behavior should not change.